The spawn animation's rotation in OnSpawning spells out a full turn as MathHelper.Pi * 2. Other files in the project write equivalent angle and cast arithmetic in long or redundant ways too. The full-turn expression should use the clearer form so the code reads consistently, with no visible change in how the animation behaves.

In OnSpawning, Rotation is the CubeInOut-eased SpawnAmount times MathHelper.Pi * 2. That is one full revolution over the spawn. The product is correct, but MathHelper already provides TwoPi, which says "full turn" directly. Using it is the obvious choice. Writing 6.283f or keeping the multiply would be less clear.

The value should match, or differ at most by float rounding. That matters at SpawnAmount equal to 1, where the sprite should finish at a full turn and so look unrotated. Color and the ScaleX/ScaleY lerps stay as they are. The same cleanup is happening elsewhere: (float)Math.PI becomes MathHelper.Pi in OnDying, a redundant ParticleEffect cast is dropped, and a double float cast in the orb lerps is reduced. None of these should change behaviour. A check only needs to confirm that the rotation at SpawnAmount 0, 0.5 and 1 is 0, π and 2π as before.